View code in Life.Model uses several different names for the same two operations: wrapping a value and callback as an I18n placeholder, and storing or merging entries in an I18nPlaceholders set. Only some of those names exist today, so callers written with the others (for example Add, ToPlaceholder or CopyFromOther) fail to build. All of these names should be accepted and behave exactly like the existing methods.

Today the static ToI18nPlaceholder(obj, callback) is the only way to build an I18nPlaceholderObject from an object and a Func<object, object>. On I18nPlaceholders, a named value goes in through Set, with SetPlaceholderValue and SetForPlaceholder already forwarding to it, and other sets are merged through Add(params I18nPlaceholders[]). I will keep following that pattern: thin one-line forwarders, with no new behaviour and no duplicate logic. The static aliases A, ToPlaceholder, ToPlaceholderValue and AsI18nKey pass their arguments straight to ToI18nPlaceholder. The instance aliases Add(string, object) and A(string, object) call Set. A(params) and CopyFromOther(params) call the existing Add(params). The new static aliases take obj without `this`, so callers must use the static form, such as I18nPlaceholderExtensions.ToPlaceholder(this, cb), and cannot use extension syntax.

The overloads need care. Add and A each end up with a (string, object) form and a params I18nPlaceholders[] form. A call with a name and a value binds to the first, and calls that pass only sets bind to the second. A test should check that each alias gives the same result as its canonical method, and that A("key", value) stores a value rather than merging. Other view files now use ToI18nPlaceholder and Set directly, so I should probably also check that no remaining caller is ambiguous.